The motivo-cancelamento search dialog has redundant explicit casts all through it. Event handlers are wrapped in delegate casts, values are cast to object before being assigned or compared, the dialog result is built as a new nullable bool, and a null argument is cast to object. This noise makes a small, simple window hard to read and maintain. I want the code tidied so it reads like normal hand-written C#. Behaviour must not change: searching, paging, keyboard navigation, selection and error display should all work exactly as they do today.

The window builds an InfiniteSource for MotivoCancelamento. It disposes the source on Unloaded and fills rows through FetchRows, which delegates to CancelarMovimentoSearch.FetchRows. That helper calls MotivoCancelamentoBLL.list and returns a FetchRowsResult. The result reports more rows when the count equals Login.get.User.Linhas. The keyboard handlers react to Return, Down and Up, and errors go to bStatus.Content. The logic is fine. What hurts is the ceremony around it. The lambdas are cast to RoutedEventHandler and EventHandler<FetchRowsEventArgs>, values are cast to object, and the code writes new bool?(true) and (object)null.

I plan to drop each cast and rely on the conversions the compiler already applies. The lambdas can be assigned straight to the events, because the event type gives them their delegate type. ItemsSource and Content take the value without a cast, whether the target is object or an interface that InfiniteSource implements. DialogResult is a bool?, so the plain true converts implicitly. I am not restructuring anything else, such as the duplicate getValueFromRow call or the selectObeject naming. This pass is meant to leave behaviour identical, and that is easiest to check if it only removes noise.

There are a few spots where dropping a cast could in principle change the meaning, so I need to check each one. The first is e.Key.Equals(Key.Return). Key is an enum, and enums only expose Equals(object), so the argument is boxed and the same override is called either way. The comparison result does not change. The second is passing a bare null as the last FetchRowsResult argument. If FetchRowsResult has more than one three-argument constructor taking reference types there, the call becomes ambiguous. I still need to look at that type's overloads, and if it is ambiguous, the build will say so. The third is the Unloaded lambda. It still captures the same local source, so disposal timing is unchanged.

Nothing else in the project should need to change, since all of this is local to the one class and its public surface stays the same. The XAML event wiring (btnBuscar_Click, txtBuscar_PreviewKeyUp, GridControl_KeyUp) stays the same.

To verify, the first check is a clean build, especially for the null argument. After that, a quick manual or UI-level check should confirm the unchanged behaviour. Typing in the search box and pressing Enter runs the search. Pressing Down moves focus to the first grid row. Pressing Up on row zero returns focus to txtBuscar. Pressing Enter on a row sets DialogResult to true and hides the window with selectObeject filled. Scrolling keeps fetching pages while full pages come back. An exception during setup or selection still shows its message in bStatus.